In the quirks debugging setup, registering the initial refresh and the reconnect hook is written with explicit `_ =` discards on both calls. These discards add noise and do not match how the surrounding code is meant to read. The wanted result is two plain calls with unchanged behaviour.

The constructor logic does two things. It starts `EnsureQuirksInfo` on the thread pool with `Task.Run` and hands that task to `_initializationRoutines.RegisterInitializationRoutine`. It also registers `EnsureQuirksInfo` as a root action on `_communicationInvalidatedActions` and adds the returned handle to `_disposables`. Both calls currently assign their results to `_`, which only discards a value. I want to drop those discards. I need to check what `RegisterInitializationRoutine` and `_disposables.Add` return now. If either has become void, a `_ =` assignment no longer compiles, and that would be the real reason for the change. If they still return something, removing the discard is only a style matter, probably tied to an analyzer setting.

Nothing about ordering or threading changes. The task passed in is still the one `Task.Run` creates, and the root action's registration handle still ends up in `_disposables`, so it is cleaned up together with the rest. I should search for any other `_ =` uses on these two calls elsewhere and treat them the same way. No new test is needed. Existing coverage should still show that the quirks info is fetched once at startup and again after a communication invalidation.